When a model is exported as a root file with nested sub-assembly files, materials referenced from a sub-assembly resolve to the wrong place. They point at a MaterialLibrary folder beside the sub-assembly, but the .mtlx files live only in the root's resources. Sub-assembly material references need to lead back up to the root's resources so materials load correctly.

GetRelativePathFromAssembly builds a material path as "./" followed by GetRelativePathFromRoot. For the default path, "Steel" becomes "./MaterialLibrary/Materials/Steel.mtlx". That is only right for the root file. A file like Arm/Arm.usd sits one directory lower, so the same "./" path points beside it, where no .mtlx exists. The material already carries PathToRoot, which seems to hold the way up to the root: "./" at the root and probably "../" one level down. I'll prefix with PathToRoot instead of a fixed "./". I'll trim a trailing slash first so joining with "/" never gives a double separator. I prefer reusing that field over recomputing depth from file paths here. I still need to check that PathToRoot is set for every material before this is called. If it were empty, the result would start with "/" and become an absolute path.

The existing Robot test should pin this down. The Arm file must reference "@../Robot.usd_resources/MaterialLibrary/Materials/Chrome.mtlx@", and Chrome.mtlx must actually exist under the root's resources. The checks on the root file and on the Steel surfacematerial content stay as they are.